Native callbacks can still reach the dial-in status listener proxy after it has been disposed. Today the handle's target may be gone, and the cast-and-call fails. The GC handle is also never freed on disconnect, so it leaks. Callbacks should be skipped quietly when the listener is gone, and disconnecting should release the handle. The same fix is needed across the other generated listener proxies.

Right now the callback looks up the GCHandle in swigDelegateToHandleMap under the lock. It then hard-casts handle.Target to IDialInStatusListenerProxy and calls onDialInStatusChanged with a non-owning DialInStatusUpdateProxy. If the target has been collected, or is not the expected type, the cast or the call throws. That happens on a thread coming up from native code. SwigDirectorDisconnect only removes the map entry and never frees swigDelegate0, so the handle is leaked. Given its name, it is probably a weak handle.

My fix is to use an "as" cast and skip the call when the result is null. In SwigDirectorDisconnect I free swigDelegate0, checking IsAllocated first so that a second disconnect does not throw. A missing key still throws KeyNotFoundException, and I am leaving that alone. Every sibling proxy (XFill, bubble state, link error, satellite, NMEA, survey, log info, IMU, RTK) needs the same pair of edits. Tests should check that disconnecting twice does not throw, and that a callback whose handle target is null is a no-op.